In the tablespace fetch-size control, the up-down spinner's default width is too narrow. It does not line up with the edit-style fields around it, so the dialog looks inconsistent. The spinner should default to the same width as an edit field, unless a localized resource overrides it.

The m_upDown control is sized twice. The comment says the later Size assignment replaces the earlier one, so only the up-down width and height passed there take effect. The width comes from loader.queryInteger with the TBLSPACE_FETCHSIZE_UPDN_WIDTH key. When that key is not supplied, it falls back to ControlPropertyConsts.UPDOWN_WIDTH. That fallback is what makes the spinner narrower than intended, so I'll change the width fallback to ControlPropertyConsts.EDIT_WIDTH. The height fallback stays UPDOWN_HEIGHT.

I'm changing the default rather than the resource entry. A locale that supplies its own width should still win. Editing UPDOWN_WIDTH itself could resize up-down controls elsewhere that probably rely on it, so I leave that constant alone. I still need to check whether any localized resource sets TBLSPACE_FETCHSIZE_UPDN_WIDTH, since that would hide the change. A test should pin down that with no resource override, m_upDown.Size.Width equals EDIT_WIDTH and the height equals UPDOWN_HEIGHT.